In the theme setup code for the custom controls, every deferred resource registration wraps its builder in an explicit cast to Func<IServiceProvider, object> before passing it to DeferredTransformationFactoryV2<object>. Examples are the GridView control theme and the ColumnHeaderContainerTheme, CellTextBlockTheme, CellCheckBoxTheme and CellTextBoxTheme keys. The cast adds nothing. It makes these long lines harder to read and is likely flagged as a redundant cast. I want these registrations written without it, consistently across all the theme files. Behaviour must not change: the same keys, the same builders and the same target context.

Right now each registration in this theme calls rootFragment.AddDeferred with a key and the result of XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<object>. For GridView the key is the CustomControls.GridView type. For the cell and header themes it is a plain string such as "CellTextBoxTheme". The factory receives two things: a builder, which is a method group like XamlLoader.XamlClosure_322.Build cast to Func<IServiceProvider, object>, and __avaloniaXamlIlTargetContext. The cast is the only thing I want gone. The type argument <object> stays explicit, and so do the keys and the context argument.

The cast is noise because C# already converts a method group to the delegate type of the parameter it is passed to. Once the target parameter has a single delegate type, the compiler does the conversion implicitly and the cast does nothing. It is probably also why analyzers report redundant casts on every one of these lines. Those lines are already long, and the cast makes the part that actually differs between them, the closure number, harder to pick out.

I am not adding a helper or a local delegate variable to shorten the lines. That would only add indirection, and every registration should read the same way. Passing the method group directly is the smallest change that keeps the call shape the same. Keeping <object> explicit means the compiler does not have to infer a generic argument from a method group, and that inference is where it could go wrong. The same edit belongs in the other theme files that follow this pattern: CheckBox, ContextMenuStrip, ListBox, ComboBox, ListViewSpecialized and the rest. Otherwise half the themes would keep the old form.

The real risk is overload resolution. If DeferredTransformationFactoryV2 has more than one overload whose first parameter takes a different delegate type, then a bare method group could become ambiguous, or bind to a different overload than the cast chose. I still need to check the helper's overloads before relying on this. I also need to confirm that each XamlClosure_N.Build has exactly the signature IServiceProvider to object, with no other overloads. The cast would not have hidden a mismatch there either, since an explicit cast of a method group also fails to compile if the signatures disagree. A compile error is the outcome I would want in that case anyway.

The comments next to these registrations point out that string keys like ColumnHeaderContainerTheme only fail when the lookup runs, and that Regular and OwnerDraw items never fall back to each other. They remain accurate because no key text changes. I must make sure no key string is touched while editing these lines, since a typo there would not show up at build time. The line directives that point back to the theme markup should stay exactly as they are, so diagnostics still map to the right source lines.

For testing, a build with no new warnings or errors is the first check. Beyond that, a test should load the theme dictionaries and resolve each key: the GridView type key, ColumnHeaderContainerTheme, CellTextBlockTheme, CellCheckBoxTheme and CellTextBoxTheme, along with the ListBox, ComboBox and ListViewSpecialized keys. It should assert that each resolves to a non-null value of the expected kind. That pins down that the deferred builders are still wired to the same entries.